The results view can show measurements, but it has no way to calibrate the instrument against reference values. A user should be able to type a reference value beside each measured value and get a least-squares line with its coefficient, constant and determination shown. They should then be able to write the coefficient and constant to one of the device's ranges R1 to R8. Back and Cancel must restore the normal result view. Separately, the "cannot draw list" error box probably never appears, because the message key it checks for does not match the key used for that error.

The form's message dispatcher matches a type string against each branch and shows a resource text with a caption. The list branch checks for "DrawListError", while its resource is ErrorCanNotDrawList and its caption is "Error-CanNotDrawList". The chart error's resource is ErrorCanNotDrawChart, so callers probably pass the resource-style key. If so, a list-drawing failure falls through this branch and the user never sees the box. I will rename the key to "ErrorCanNotDrawList" and check the callers, which probably already use that spelling.

For calibration I want a single step routine that takes "CalculationWait", "TransferWait", "Transfer" or "End". The button captions act as the state. btnCalibration moves from Calibration to Calculation to Transfer, and btnOrganize switches to Cancel and then Back. I could keep a separate state field, but the captions already carry the state and keep the UI and the logic in step. Entering CalculationWait hides lvResultList, shows dgvCalibration and sets Calibrating. It fills the grid from the shown measurement only when coming from the Calibration caption, so that Back keeps what the user typed.

TransferWait draws the regression chart, which also writes the coefficient, constant and determination. It relabels the averages group and fills cmbSelectResult with a "please select" entry and R1 to R8. The fill runs under GraphNotUpdate so that changing the items does not redraw a file. End and Back both need to undo this. I will restore the designer captions through a ComponentResourceManager for the form instead of hardcoding text, so localized captions stay correct. The stored result file is redrawn by rebuilding the combo with cmbResultUpdate and setting its text to the saved SelectResultFile. SelectedIndexChanged then redraws the chart.

The Transfer step writes range n as two signed 16-bit words. KH_Rn goes at address 4(n-1), scaled to ten-thousandths. YS_Rn goes at 4(n-1)+2, scaled to tenths. Both use the "WEp" + four-hex address + four-hex value + "-" line sent through SndLine. The cast is unchecked, so a negative constant becomes its two's-complement hex, which is the word format the device expects. The second write is sent only if the first returns "TransferComplete". Any other result is logged and passed to UserMsgBoxShow.

The regression is an ordinary least-squares fit over the grid. Column 1 holds the measured value and column 2 the typed reference. It returns a warning key when there are fewer than 2 rows, when a measured cell is empty or shows the listOver marker, when a reference cell is blank, or when sxx is 0. If syy is 0, every reference is equal and the line passes through all of them, so R² is reported as 1. I could use the chart's built-in regression formulas instead, but I need exact numbers to scale and transfer, so I compute them myself. The averages use Average, which needs System.Linq. The SerialPortClass using looks unused in this file now, and I will confirm the build without it. Text that is not a number in the reference column would still throw in Convert.ToDouble, so the grid's input handling needs a look.

Tests can drive the form through the harness that reaches private members and answers modal boxes. They should check the coefficient, constant and R² for known points, each warning key, and the equal-references case. They should also check that Back restores the resource captions while keeping the grid, that End shows lvResultList again, and that a list-drawing failure produces a box captioned "ControlBox[Error-CanNotDrawList]".